Business classes in the PR and HR modules cannot build SQL, name parameters or read system variables through the main application object they hold. Each time, they first cast it to the concrete GARRERIAMainBase class. The casts make dense query-building code hard to read. They also tie every report and list to one implementation: any other object passed in would fail at runtime instead of compiling cleanly. I want these classes to use the main object as declared, with the same SQL text, the same parameters and the same results as today.

In this method, the employee source query is built from a nine-slot sqlList. Slots 1, 3, 5 and 7 hold placeholder names from BuildParameterName for "@GARRERIA_DateTo" and "@GARRERIA_Default_Data_EmployeeStatus". The text is then concatenated with the organisation filter and the base condition. After that, a command is created through DbMain.GetSqlStringCommand, three in-parameters are bound, any existing "Source" table is cleared, and the data is loaded with LoadDataSet. Every one of those member accesses except the Clear goes through ((GARRERIAMainBase)GARRERIAMain). The other PR and HR classes follow the same pattern for BuildParameterName, DbMain and SystemVars.GetSystemVar.

The cause is that the declared type of GARRERIAMain apparently does not expose these members, so every caller downcasts. That has two costs. The long concatenations become noisy enough that a misplaced slot is easy to miss, and the comments here already warn about keeping placeholder names and AddInParameter calls in step. The cast also turns a design dependency into a runtime one: an object that is not a GARRERIAMainBase fails with a cast exception deep inside a query.

I could hoist the cast into a local variable once per method. That cuts the noise but keeps the dependency on the concrete class and would have to be repeated in every file. Instead, I want the declared type of GARRERIAMain to surface BuildParameterName, DbMain and SystemVars, probably by widening the interface or base property the business classes see. Then every call site drops the cast and reads GARRERIAMain.DbMain or base.GARRERIAMain.BuildParameterName directly. I still need to confirm exactly where that property is declared and which concrete types implement it, so that nothing else breaks when its surface grows.

Behaviour must not move. The placeholder names still come from the same BuildParameterName helper, so they keep matching the names passed to AddInParameter. The DateFrom, DateTo and employee-status bindings and their DbTypes stay as they are. Hr_Default_Values.GetEmployee_Status_Default already takes GARRERIAMain without a cast, so it needs no change. The Clear before LoadDataSet and the later primary-key step are not touched. In the other files, the Is_Sapthuc branch must keep choosing the same XML ROW fragment and extra date range, because only the receiver of each call changes.

Beyond this file, the same edit has to be made across the other PR and HR classes. I also need to search for any remaining GARRERIAMainBase casts so the codebase does not end up half converted. Any member those classes reach through the cast that the declared type does not yet expose will show up as a compile error, which is a useful checklist. Any implementer of the widened type that is not derived from GARRERIAMainBase will need those members too.

A test should pin down that the generated SQL text for this employee query is character-for-character the same as before. It should also check that the command carries exactly the three expected parameters with the same names, types and values. For the Is_Sapthuc class, both switch values should produce the same text as before. A build-level check that the business classes compile against a main object that is not a GARRERIAMainBase would show that the dependency is really gone.